The part of the chart-import class that reads plot areas and individual chart types calls almost every helper through one overloaded name, `a`. Which helper runs depends only on argument types, so pie, bar, surface and radar reading are hard to tell apart. The other parts of the same partial class now use descriptive names for these helpers, and this part no longer agrees with them. I want every call here to reach its intended helper under the name that helper actually has, so the class builds again. Chart import must behave exactly as it does today.

Today the dispatcher walks the plot area's chart items and tests each item's type: line, 3D line, pie, 3D pie, of-pie, area, 3D area, scatter, stock, surface, 3D surface, doughnut, bubble and radar. For every branch it casts the item and calls `a(...)`, passing the chart, the typed element, the style sheet, the start index and an out series list. Only the surface variants leave out the chart argument. The plot-area border code reads its pattern through `a(shapeProperties, styleSheet, out pattern)`. The two `ReadBarChart` overloads get their series type from `a(barChart.grouping, out groupingFlag)` and hand the series array to yet another `a` with a long parameter list.

The trouble is that the partial class is split across files, and those files no longer agree on names. The stock, surface, doughnut, bubble and radar readers in another file already call `bmf.ReadPattern`, `bmf.ReadDropLines`, `bmf.ReadPieSeries` and `bmf.ReadLinePattern`. The bar-series reader elsewhere calls `GetBarShape`, which is declared here, and `ReadSeriesName`. Once the declarations carry those names, the bare `a(...)` calls in this file point at overloads that no longer exist, or at the wrong ones. So I am not choosing the names freely. Each call site has to match the name its declaration now has: `ReadPattern`, `ReadLineChart`, `ReadLine3DChart`, `ReadPieChart`, `ReadPie3DChart`, `ReadOfPieChart`, `ReadAreaChart`, `ReadArea3DChart`, `ReadScatterChart`, `ReadStockChart`, `ReadSurfaceChart`, `ReadSurface3DChart`, `ReadDoughnutChart`, `ReadBubbleChart`, `ReadRadarChart`, `GetBarSeriesType` and `ReadBarSeries`.

One tempting shortcut is to rename everything in sight, including `a(barChart.axId)`. That would be wrong. The other file shows the axis-id helper being called as `a(...)`, with `ReadAxisIds` going away, and the data-label and data-point readers are called as `a` too. So the axis-id calls here stay as they are. I also keep the two `ReadBarChart` overloads on `CT_BarChart` and `CT_Bar3DChart` as overloads, since their callers already use that name.

The main risk in a rename like this is overload resolution that quietly changes. Under one name `a`, the compiler picked by argument type. With distinct names, a typo could send a 3D element to its 2D reader only if the signatures happened to accept it, and they take distinct CT types, so a mismatch should fail to compile. The surface readers' missing chart parameter has to stay as it is. The flag setup around each call stays exactly as it is: `is3D`, `seriesType = Pie`, and the bubble's `bubble3D` check. The bar paths pass different arguments and must keep them. The 2D path uses `BarShape.Box`, a depth of 1.5f and the computed overlap. The 3D path uses the shape from `GetBarShape`, the computed gap depth and 0f overlap.

Beyond this file, every declaration has to carry the matching name, and any remaining callers in the files not shown still need a look. That includes the stock and surface readers, which sit outside `bmf` and call through the class name. A build is the first check, because a leftover `a` that no longer resolves will fail loudly.

For tests, I want a workbook round-trip that holds each branch steady. Loading a file with one chart of every type should give the same series caches as before: series type, index offset from `startIndex`, 3D flag, bar shape and gap values, and the pie hole size for doughnuts. The bar cases should cover both grouping-derived series types and the 2D and 3D overlap and depth defaults. A plot area with shape properties should still set its border and fill from the pattern.